On BooleanVar, RemoveInterval does not raise a managed exception when the native call fails. RemoveValue already does, and so does IntVar.RemoveInterval. Callers should get the same failure behaviour from this method as from the base class and its sibling.

BooleanVar.RemoveInterval calls the native BooleanVar_RemoveInterval and then returns. It never checks SWIGPendingException.Pending. A doc comment even warns that a native failure here does not surface at this point. RemoveValue in the same class does retrieve and throw the pending exception. The base IntVar.RemoveInterval that this method overrides does too. So the BooleanVar override is the odd one out. A failure queued by the native side either goes unnoticed or surfaces on some later, unrelated wrapper call that happens to check the flag.

The fix is to add the same Pending check and throw after the native call, matching the other wrappers. The warning comment then stops being true, so I drop it. A test should call RemoveInterval on a BooleanVar in a way that makes the native side fail. It should assert that the exception is thrown from that call, not from a later one. Other generated wrappers may have the same omission, and that still needs a look.